Opening a stored order and editing its header does not work yet. Four order-entity operations still throw "not implemented": trimming the document series to the allowed length, pushing header values down to the rows, validating a contract code typed in the header, and loading the customer's contracts and promotions. Changing the header delivery date should be able to carry the new date to every row, and for production ("H") orders to the commitment rows as well. A contract must exist, belong to the document's account and be valid at the document date. Every problem should be reported to the user instead of crashing the form.

Today TestSerieMaxLen, CambioDatiTestataInGriglia, ValidaContratto and CaricaContrattiCliente each throw NotImplementedException. Any header handler that reaches one of them fails, so a form cannot move the delivery date, check a contract or prepare the promotion contracts. I am writing all four the way the rest of the class handles errors. Each body sits in a Try, and the Catch calls GestErrorCallThrow to decide between throwing an NTSException and raising a remote event with GestError's message. The two functions also return a sensible value when they do not throw.

For TestSerieMaxLen I do not want to hard-code a length. I read character_maximum_length for testord.td_serie from information_schema in the current schema, so the limit follows the table. A series that fits comes back unchanged. A longer one is cut to that length, and when bAvvisa is set the user is told the limit and the cut value. I am renaming the unclear second parameter to bAvvisa to say what it does.

CambioDatiTestataInGriglia gets readable parameter names: nMagaz, nMagaz2, nControp, nCodiva, nCodcena, lCommeca, strSubcommeca, strDatcons, strCodcfam. A zero code or an empty string means "not given", so a caller can push just one value, such as the warehouse, and leave the others alone. The values go to dttEC, and to dttECIMP when et_tipork is "H". Deleted rows are skipped, because touching them would throw. I assign the row items directly on purpose, so the rows' own column handlers run just as they do when a user edits the cell. strDatcons goes through NTSCDate before it is stored.

ValidaContratto treats code 0 as "no contract": it clears the description column and returns 0. Otherwise it loads the contract from contrcli by company and cc_codice and makes three checks, each with its own message: the contract exists, its cc_conto matches et_conto, and its cc_datini/cc_datfin window holds the date part of et_datdoc. A null bound counts as open. On a refusal I return the column's current value rather than 0, so the caller can put back what was there. On acceptance I copy cc_descr into the description column.

CaricaContrattiCliente does nothing without bModCCC. Otherwise it selects the account's contracts whose date window holds the date of et_datpromo. Only when et_orpromo is not null does it add the cc_oraini/cc_orafin time band, compared as time values so the stored date part does not matter. The result goes into a new public DataTable, dttContrattiCliente, ordered by cc_codice, so callers can read it. I still need to check that OpenRecordset drops the rows loaded earlier when it refills a table, and that it copes with the field starting as Nothing.

The tests open a stored order and change its header like a form would. Setting et_datcons should move the date onto both rows after a single prompt. Answering "NO" should leave the rows alone. A direct CambioDatiTestataInGriglia call with only the warehouse should change ec_magaz and leave ec_magaz2 and the dates untouched. For an "H" order the commitment row should follow too. The contract fixtures cover the refusal paths and the promotion loading: one contract is valid for a year, one belongs to another account, one expired in 2020, and one is a morning promotion with a time band.